The customer control panel code no longer compiles. In several places it assigns FormMode.Update, FormMode.Add, FormMode.Edit or FormMode.View to a dialog's FormMode property, and the name FormMode is either ambiguous or not of the property's type. This includes the miscellaneous-fee edit path. I want these dialogs to build again and to open in exactly the same modes as before, with no change in behaviour.

In this file the history-grid handler creates an EditAMiscellaneousFee dialog and sets frmMisc.FormMode = FormMode.Update twice, once before the other properties and again after StartPosition. The compiler can't settle that name. FormMode is probably both the dialog's property name and an enum available through more than one imported namespace, so the bare reference is ambiguous. The property itself probably now takes an int instead of the enum. I'll add a using alias so FormMode points at NORDABEX.UMS.FWK.UI.FormMode, and cast each value with (int). I prefer the alias to writing FWK.UI.FormMode everywhere because it keeps the call sites short. The same fix is going into the other control-panel files, some of which also need aliases for ClientExceptionName, ErrorType and ReportAction.

The duplicate assignment looks redundant, but I'll leave it as it is and only fix its type. I still need to check that the underlying integer values of the enum match what EditAMiscellaneousFee expects. A test should open the fee editor from a history row and assert that it opens in Update mode.